The aim-direction helper in `Gun` is named as if it returns a string, but it actually returns an integer animator direction (1–8, or 0 for unknown). The misleading name invites misuse when wiring up animations. Give it a name that matches what it returns.

`GetAimAngleString` takes a float angle and asks `movement.FindAngle8Dir` for an 8-direction string. It then maps that string to an int that its doc comment describes as running 1 to 8 from SE round to S, with 0 for an unknown direction. The result is only ever fed to `gunAnim.SetInteger("Dir", ...)`. The "String" in the name is a leftover from the intermediate value, not the return type, so a reader could reasonably expect a string back. Renaming it to `GetAimAngleNumber` fixes that without touching behaviour. The body stays as it is.

The method is public, so every caller has to follow the rename. In this file there are two callers: the adjusted `myAngle` path and the `tr.eulerAngles.z` path. Callers in other scripts or in inspector wiring probably need a search. No behaviour changes, so the existing direction mapping stays what a test should pin down.